Round-tripping a mesh loses data. When a parsed mesh is written back out, the contents of Section2, Section9 and Section12 are dropped, so the saved file is not the same as the one that was read. Parsing with an explicit length that covers the whole buffer, header included, also goes wrong. Parse followed by GetBytes should reproduce the input bytes exactly, so that tools can edit and save meshes without corrupting them.

Right now GetBytes writes only the named sections and skips Section2, Section9 and Section12 on purpose, as its doc comment says. Those sections are held as raw byte arrays on the mesh, so writing them back is straightforward. I write each one when it is non-null: its id, then its length, then its bytes. Each goes in its ascending-id slot. Section2 comes after the MIF block, Section9 after the hitboxes, and Section12 after the shorts, ahead of the strings. That keeps the promised ascending order. The doc comment also has to drop the sentence about those three sections never being written.

Parse has a separate length problem. When no length is given it uses buffer.Length - offset. An explicit length, though, is used as-is, even though the MemoryStream starts after the header and the version byte have already been skipped. The stream then runs Header.Length + 1 bytes too far, and at offset 0 with the full buffer length that is past the end of the array. I take the caller's length to mean the whole mesh, header included, and subtract Header.Length + 1 in the explicit branch. Changing callers to pass a body-only length would be less intuitive. The test should build a mesh that sets all three sections, check that they parse back, and check that Parse(bytes, 0, bytes.Length).GetBytes() equals the original bytes.